The view models in iPrintManage.ViewModel have naming and hygiene problems that make the code harder to read and review. In ModifyProfileBiDiViewModel, a constructor parameter and a local variable are PascalCase, so they look like properties or types. GetPrinters also reads the server's driver store into a local that is never used. These should be cleaned up to follow normal C# conventions, with no change in behavior.

Right now the constructor takes `UIDriverProfileItem SelectedDriverProfile` and copies its ProfileName and PrinterModel into `_profileName` and `_profilePrinterModel`. Because the parameter is PascalCase, it reads like a member, and a reader has to check whether it is a parameter or a property. GetPrinters has the same problem with `iPrintCommunicator Communicator`. It also starts by fetching `_printServer.DriverStore` into `driverStore`, and nothing ever uses that variable. I will rename both to camelCase and delete the unused local. The method still builds a list, calls IPPGetPrinterList through AsyncHelpers.RunSync, stores the result in LastStatus, and wraps the list in an ObservableCollection.

The one subtle point is removing the DriverStore read. If that property getter does something as a side effect, such as loading or contacting the server, dropping the read would change behavior. That still needs a look before I remove it. The getter is probably a plain accessor.

The constructor signature keeps its types and order, so callers are unaffected unless one passes the parameter by name. It is worth grepping for `SelectedDriverProfile:`. The sibling view models have the same GetPrinters pattern and some misspelled or oddly named members, so I am fixing those at the same time for consistency. No new test is needed beyond the existing behavior staying the same: the printer list loads and the profile fields are filled from the selected item.